The schedule and employee import page's code-behind is hard to read and review. It converts Guids to strings and parses them straight back. It reads grid row ids into variables that are never used. It uses unclear names such as `lh` and `an`, and one line has misaligned indentation. A similar redundant cast appears in the absence list page. I want this cleaned up so the import logic is easier to follow and maintain. Every import, deletion, audit and alert path must behave exactly as it does today, including the id returned when an existing schedule is updated.

When the import finds an existing schedule, it takes `existingSchedule.IdSchedules` and turns it into a string. Later it parses that string back into a Guid to call `CrudService.Get<ScheduleDto>`, and finally it returns the string. The lunch-break rebuild does the same with each `IdBreaks`. It calls `ToString()` and then `Guid.Parse()` immediately before `Delete<BreakDto>`. These round trips add nothing. They make the reader wonder whether some formatting matters, and they add a parse step that can only give back the value it started with. I want to pass the Guid straight through. For the return value I want to call `idSchedule.ToString()` at the point of return. That keeps the returned string identical. It also keeps the existing behaviour that the id is returned even when the `Get` comes back null and nothing is updated.

For the break deletion, passing `currentScheduleBreaks[j].IdBreaks` directly only compiles if the property is a plain Guid and not a nullable one. It probably is, since the old code parsed its string form without any null handling. I'll confirm the DTO's property type before relying on it. In the same way, the plan-code lookup passes `cod.ToString()` to `GetByColumn<ScheduleDto>`. Dropping the `ToString()` is only equivalent if `cod` is already a string, so I need to check its declaration. If it's a string, the call is unchanged. If not, this part should stay as it is.

In both grid row-deletion handlers, a `keyValue` is read from the "id" column and never used afterwards. Only the schedule name feeds the audit and the later logic. Removing those reads costs nothing, as long as nothing later in those handlers refers to `keyValue`, which I'll check. The second grid also wraps single column names in `new string[] { ... }`. Passing the bare string should resolve to the same single-field lookup that the first grid already uses, probably through the same params overload. I'll verify that the returned object is still the plain value, so that `ToString()` gives the schedule name and not an array description.

Renaming is the other main piece. `lh` becomes `lunchBreak`, which matches the comment about the break spanning the first block's exit and the second block's entry. `an` becomes `employeeUpdated`. I'm deliberately keeping its `-1`/`1` int sentinel and not changing it to a bool. Changing the type is a behavioural-looking edit in a review that should stay purely mechanical, and the existing comment says the profile link is still added even when the employee isn't found. That ordering must stay exactly as it is. I'll also fix the stray indentation on `PT_message`.

The absence list page has a parallel cast. The result of `GetSelectedFieldValues` is cast to `List<object>` before `.OfType<Guid>()`. `OfType` works on any non-generic enumerable, so the cast is probably unnecessary. Removing it also avoids an invalid cast if the grid ever returns a different list type. The `OfType<Guid>()` filter and the empty-selection warning stay the same.

None of this should change behaviour, so tests should pin down equivalence. Updating an existing schedule must return the same id string as before, including when the reload fails. Rebuilding a lunch break must delete the old breaks and their links, add one break, and link it by its generated `IdBreaks`. Deleting a grid row must still produce an audit that names the schedule. An employee that isn't found must still get the profile link and then the error alert. Selecting absences must still filter out non-Guid keys and warn when nothing is selected.